Screens added before the game finishes initializing never get their content loaded. Separately, removing a paused-only screen loses track of the earlier paused-only screen, so removing that one later restores the wrong screen. Both should behave correctly.

In LoadContent I call LoadContent on every screen already in screens. A screen added early is still sitting in screensToAdd, waiting for the next Update to move it into the list, so it is skipped. I'll also walk screensToAdd there and call LoadContent on each Item1. Those entries still move into screens on the next Update as before. I still need to check whether that move also loads content in some cases, because then a screen could load twice. A test should add a screen before Initialize and assert that its LoadContent runs once.

When a paused-only screen is removed, I pop its own entry from screenStack, then discard entries whose screens are gone. Then I take the next one with Pop. That drops the previous screen's entry from the stack while it becomes onlyUpdateThis. When that screen is removed later, its own pop takes the wrong entry, the one below it. I'll Peek instead, so each entry stays until its owner is removed. A test should nest three paused-only screens and remove them in turn, checking onlyUpdateThis after each removal.